Calling AddPortusingIPAddress replaces the OPC manager with a new instance and loads the OPC server on it. The OPC server loaded on the old instance is never unloaded, so it is left behind each time. Adding a port by IP address should release the server it replaces.

Today AddPortusingIPAddress overwrites syderelOPCManager with a fresh ZalviZa.SyderelOPCManager and calls LoadOPCServer on it. It then adds the "EPack_Evritor" port and device with the given address. The instance it drops, whether built in the constructor or by an earlier call, was loaded too, and it is discarded without UnLoadOPCServer. Every call therefore leaves one loaded server in place. I could reuse the existing manager instead of replacing it. But the comment says the replacement is deliberate, probably to start from a clean port list, so I keep that and unload the old instance just before the new one is created.

One thing needs a look: whether the constructor's manager is always loaded. If it is not, I need to check that UnLoadOPCServer does no harm on an unloaded instance. A test should call AddPortusingIPAddress twice. It should then confirm that the earlier servers were unloaded and that only the newest manager stays loaded with the port and device added.